The six minigame scenes for jobs in Minigames 7 to 9 each build the same UI parts for their UI managers in their own way: the how-to-play question, the description page, the panel the tutorial is typed on, the tutorial's next buttons, the game over panel and the pause menu. The programmer and pianist scenes share one private set of helpers. The teacher and firefighter scenes have another. The accountant scene writes it all inline. The programmer and pianist scenes also hard-code how many next buttons to wire (12 and 9). These copies drift apart. All six scenes should build these parts one consistent way, and the button counts should follow the scripts.

Right now the programmer and pianist scenes go through a nested static class, Work8. Its Question, Description, Explain, GameOver and Pause helpers build the objects and hand them back, either as return values or through out parameters. The caller then assigns them to fields such as ui.Question, ui.GameOverTitle and ui.SliderMusic. The teacher scene does the same job with a different set of helpers that hand back only the game over panel and the sliders. It then finds the children again with FindChild to fill its fields. The accountant scene writes everything out by hand. That gives three styles for one structure, and a fix made in one place will not reach the others.

The scripts behind these scenes name their fields and click methods alike: Question, Description, GameOverObj, PauseMenuUI, ClickYesQuestionButton, ClickTakeReward and so on. They probably do not share a base type that declares those fields, so one typed helper cannot reach them. The scene inspector links fields by name, and a shared helper can do the same. It takes the MonoBehaviour, builds the object, and sets the field of that name itself. The out-parameter style of Work8 would also work, but every call site would still list each field. It also cannot serve the teacher scene, which uses other names for a few parts, without growing more overloads. Passing names as optional arguments covers those differences. The description text's label differs between scenes ("DescriptionText" against "TxtHowToPlay"). The teacher script calls its next button and method NextBtnDescription and ClickNextBtnDescription. So the description helper takes the label name, and it takes the button and method names with "NextBtn" and "ClickNextButton" as defaults.

The next buttons should not be counted by hand. The programmer scene loops from 1 to 12 and the pianist scene from 1 to 9. Those numbers only match the scripts by agreement. The loop should keep going while the script has a field named NextBtn followed by the next index, and wire each one to ClickNextBtn with the same index. This has a catch. It stops at the first missing index, so it assumes the fields are numbered from 1 with no gaps. It also reads the objects that Fill created, so the call has to stay after Fill(ui, new string[0]), as it does now.

Once the shared helpers live in their own file, Work8 can go entirely from this file. Its private Slider helper goes too, since the pause menu helper makes its own sliders under PauseMenuUI with an Image each and routes them to ChangeSound. The teacher file's QuestionPanel, GameOverPanel, PauseMenu and NewSlider have to go, or they will be left unused beside the new helpers. The accountant scene's inline code should also switch to the shared calls. I still need to check the firefighter scene and the other scenes against the same helpers.

Setting fields by string brings a risk the typed assignments did not have. A misspelled name, or a field whose type does not match, only shows up when the scene is built. I need to check how SetField reports that, so it does not fail silently.

A test should build the programmer and pianist scenes and check several things. Every field the old code set must still be non-null: Question, Description, HowToPlayAnimationDescription, TxtAnimationDescription, GameOverObj and its three texts, PauseMenuUI, SliderMusic and SliderSound. The object names and parents must be unchanged, for example the sliders under PauseMenuUI and the texts under GameOverObj. The number of next buttons wired must still be 12 for the programmer scene and 9 for the pianist scene, each tied to the method with the matching index.